The OCR queue sweeper creates the replacement Hangfire jobs as already enqueued before it saves the updated shipping-label OCR rows to the database. A worker can therefore pick up a job and call ProcessAsync while the row still has its old HangfireJobId, AssignedQueue and status fields. If the save fails, the jobs run anyway against data that was never committed. Re-queued jobs should become runnable only after the sweep's changes are saved. If the save fails, the jobs it created should not be left behind in Hangfire.

Right now the sweeper's Reencolar helper deletes the old Hangfire job, then calls _backgroundJobs.Create with a new EnqueuedState(cola) and writes the new id and queue onto the entity. The entity is persisted only by the single SaveChangesAsync at the end of the sweep. So every re-queued job is live in Hangfire from the moment Reencolar runs, and it is live before the row reflects the reset. A fast worker can start ProcessAsync(job.Id, null) on stale state. Worse, an exception in SaveChangesAsync leaves running jobs with no matching committed row. The existing comment even notes that the Hangfire jobs are created before the save, and that ordering is the bug.

Simply calling Reencolar after the save does not fix it, because Reencolar has to write the new HangfireJobId onto the entity, and that id comes from Create. Instead I'll create the job parked, in a ScheduledState at DateTime.MaxValue, so it exists and has an id but will not run. I'll track each re-queued job in a list covering both the pending-moved loop and the rescued loop. After SaveChangesAsync succeeds, I'll move each parked job to EnqueuedState(colaPreferida) with ChangeState, passing ScheduledState.StateName as the expected current state so it only changes jobs still parked. If the save throws, I'll delete every parked job and rethrow, so the sweep still fails loudly but leaves no orphans behind.

Some edge cases need care. Failed jobs (fallidos) are not re-queued, so they stay out of the list. The old Hangfire job is still deleted inside Reencolar before the save. If the save then fails, the row is left pointing at a deleted job. That is the existing behaviour and I'll leave it. The deletes in the catch path are not wrapped individually, so a Delete failure there would replace the original exception. That probably needs a look. The comments in Reencolar and above the save should describe the new ordering, and System.Collections.Generic is needed for the list.

A test should assert that jobs are created in the scheduled state, not enqueued. It should check that they move to the preferred queue only after a successful save, and that a failing save deletes every created job and rethrows.